The check on LayoutVersion that decides whether an item carries its CEST code or only the hasST flag works only when the machine's culture uses a comma as the decimal separator. Under a dot-decimal culture, "0.08" misparses and items are built wrong. The result should not depend on the host culture.

Today the code turns the dots in LayoutVersion into commas and calls double.Parse with the current culture. That works only where the comma is the decimal separator. Under a dot-decimal culture the comma is probably taken as a group separator, so "0.08" comes out as something like 8. The comparison against 0.08 then passes for the wrong reason, or throws. I want to parse the version as a dot-decimal number with the invariant culture. A version string is a fixed format, not user-entered data. The same replace-and-parse pattern sits in the XML builder's CEST check and in several XML and config readers, and all of them should move to the invariant culture together.

I don't need to swap commas to dots here the way the config readers do, because the version is always written with a dot. The 2019 date condition stays as it is. A test should run under both a comma culture and a dot culture and confirm that a version such as "0.08" sets the cleaned Cest. It should also confirm that a lower version sets only hasST.